Several shared-object classes build themselves from a parent instance using the same hand-written reflection loop. That loop is copied between classes, so any fix or tweak has to be made in each place. The copying logic should live in one reusable place and behave exactly as it does today.

The constructor in this conversation class first checks that parent is not null. It then walks every public property of parent's runtime type and looks up a property with the same name on this type. It copies the value when the target exists and is writable, the source is readable and not an indexer, and the target type can accept the source type. A class in Common.SharedObject has the same loop, so the two copies are already duplicates. I will move the loop into a shared helper, Utility.TransfertProperties(parent, this), in Evrifen.Service.Utilities, and add that using to both files.

I am keeping the helper's argument order as source then target, and the null check stays in the constructor. The helper needs to keep all five conditions exactly as they are. It should also still resolve the target's properties from the runtime type, as GetType() does now, so that derived classes pick up their own properties. A test should build a child from a parent and check that matching, assignable properties are copied. It should also check that read-only targets, indexers and incompatible types are skipped.